When a photo upload fails while recording a violation, the photo tile stays stuck in its uploading state. The user cannot remove it, and on save it still counts as an attached photo. A broken tile should become removable like any other. Saving should not send an empty image path for it, so the stored media list only holds real uploads.

Right now, in both photo paths (the camera capture handler and the second picker-style handler), I set item.IsUpload to true and then call fileServices.UploadFile. I clear the flag only inside the branch where UrlImageResults is non-empty. If the upload returns an empty string, the tile keeps IsUpload true forever. The existing comment says this leaves it locked and still counted by the photo check in GoSaveCommnand. Probably the remove action is gated on IsUpload, so the user is stuck with a dead tile. I'll move the reset out of the success branch so the flag clears after the await whatever the result. The comment needs rewording to match.

Clearing the flag alone isn't enough. The failed item keeps an empty UrlIMG, and the save loop that builds ListMedia appends item.UrlIMG + "@" for every non-null item. That would put empty segments into the joined string. I'll skip items whose UrlIMG is null or empty there. I'm filtering at save time rather than deleting failed items automatically, so the user still sees that something failed and chooses what to do. The separate photo-count check in GoSaveCommnand may still count failed tiles; that needs a look. If UploadFile throws rather than returning empty, the reset is still skipped; that also needs checking. A test should cover a failed upload: the tile ends with IsUpload false, and ListMedia has no empty entry between separators.